The generated controller partials for the contract edit screens don't compile: several view-element fields, like the warranties table and the civil-liability minimum-wages row, cell and numeric box, are declared in more than one partial file of the same class. Each field should be declared exactly once so the project builds and behaves as before.

In the CivilLiabilityMinWagesRow region, this partial declares its own protected fields: _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable, _trCivilLiabilityMinWagesRow, _trCivilLiabilityMinWagesRowTdCell3, _tdCivilLiabilityMinWagesFieldCell and _nbxCivilLiabilityMinWagesField. Its initializer methods then fill them in. Other partials of the same controllers declare the same names, and the warranties table field is the clearest case. In C#, a partial class is one type, so a member declared twice is a duplicate-definition error. The fix is to drop these per-region declarations and rely on one shared declaration, which probably lives in the main generated file. I still need to confirm each name has exactly one surviving declaration there.

I'm not moving each field into "its" region file, because the table field is shared by many rows and can't belong to any single one. The initializers stay as they are and only assign to the fields, so behaviour shouldn't change. Some elements, such as the compliance contract end-date label, keep local declarations, so I have to check each removal against the whole class. A clean build pins this down. A render test of the warranties section should confirm the minimum-wages row, its cell and its numeric box still get initialized and displayed.